The project carries stale using directives that point at namespaces it no longer needs or that are no longer part of the build, such as the HID driver, Drive.General and Drive.Run. These should go so the code compiles cleanly against the namespaces that actually remain and readers are not misled.

This file imports MotionControlInterface.driver.hid, Drive.General and Drive.Run alongside the namespaces it really relies on, such as driver.can, driver.ads, the Drive.Functions ones and Drive.Settings. Other files in the same effort drop similar imports, for example Sercos, Diagnostics.Scope, Drive.dialog, Firmware_Manager.ViewModels, DataframeComponents and CPP_TL2.Comm. Probably some of those namespaces are being taken out of the build, which would turn a leftover using into a compile error rather than mere clutter. Other code the project still needs is being provided alongside, for example EnumUtils and EnumTypeConverter in Drive.Utilities.GUI, a namespace this file already imports.

I only delete the using lines and leave the type references alone. Before removing each one, I still need to confirm that nothing in this file uses a type that exists only in hid, General or Run. If something does, the build will fail with an unresolved name, and that reference must be fixed first. The check is simply that the project compiles without new errors or ambiguous-name warnings, and that connection setup over the CAN and ADS drivers behaves as before.